The start tests reach the program's shared form instances through a long, repeated qualified path. Test data setup only works when the tests run inside the source tree, because it hunts upward for the schema script. The first-start test also never checks that the main window is usable once the registration and preferences dialogs close. Tests should run from their output folder alone and cover that.

Today every test that needs the main window writes My.MyProject.Forms.fMain in full, both to show it and to call TestConnection on it. NewDataFile reads the schema through RepoRoot, which starts at the base directory and walks up parents until it finds src\QUAMENO.sql. If the tests run from a copied output folder, it never finds the file. When xDir.Parent turns into Nothing, the next check probably fails with an exception instead of a clear message. I will read QUAMENO.sql straight from AppDomain.CurrentDomain.BaseDirectory and drop the search. That means the script has to be copied into the test output, so the project file still needs a look.

For the forms, I will give the TestData module one Friend Forms property that returns Global.QUAMENO.My.MyProject.Forms. Then tests and OpenMain just say Forms.fMain, and the fully qualified name lives in one place. I will make the module Friend to match. In the first-start test, after both dialogs have closed, I will assert xMain.Enabled. A main window that stays disabled after the modal dialogs is exactly the kind of failure that the title and the FirstSetup checks would miss.